When plugin parameters fail to load with a fatal error, the plugin still loads. The user sees the warning box, but loading goes on as if the error were only informational. A fatal parameter error should stop loading after the message is shown, and non-fatal errors should still only be reported. Separately, the enum member names used here (error code, run mode, display type) need to match their current definitions so the project builds.

In the load path, after `Globals.Init`, the code checks `Globals.PluginParams.ErrorCode`, shows `GetErrorMsg()` in a message box, and then reads `ErrorCode` a second time to decide whether it is `Fatal`. `GetErrorMsg` resets the code, so the second read never sees `Fatal`, and the branch that blocks loading cannot run. I could change `GetErrorMsg` so it no longer clears the code, but other callers may depend on that reset, and I haven't checked them. The smaller fix is to copy the code into a local before showing the message and test the copy. That leaves the non-fatal path unchanged, and it still only shows the message. A test should set a fatal error, run the load, and confirm that loading is blocked. It should also confirm that a non-fatal error shows the message and lets loading continue.

The same file also uses enum members whose names have changed. `ErrCode.No` becomes `None`, `RunMode.MODE_ATELIER` becomes `ATELIER`, and `DisplayType.TEMPS_TRAVAIL` and `CARTE_MACHINES` become `Tem` and `Standard`. These are the same kind of renames that other files need, such as the `RunMode.ATELIER` check on the paint handler and the `DisplayType` and `DrawType` comparisons. Each comparison must still select the same view as before. I need to check that `Tem` and `Standard` really match the old work-time and machine-map views, because a wrong mapping would switch to the wrong control without any error.